Pausing or unpausing the game while the level-change title is showing also kills any timed text that is on screen, so a message meant to vanish after a few seconds stays up for good. Pausing should only freeze the title's fade, leaving its alpha where it was set. Timed texts must still clear on schedule whether or not the game was paused in between.

When the title is shown or hidden for pause, the handler sets the title text and background alpha directly, then calls StopAllCoroutines so a running fade cannot overwrite that alpha. That call is too broad. Every coroutine on this behaviour is stopped, including the ones that clear timed texts, so those texts never get removed. The fade chain is simple. The scene-load path starts FadeInText, and once FadeInText has shown the title, it waits a second and starts FadeOutText. Only that chain needs stopping.

I will keep a Coroutine handle for the title fade. It is set when FadeInText starts and reassigned when FadeInText hands off to FadeOutText, so it always holds the stage that is running. On show or hide I stop just that handle, and only if it is not null, since no fade may have started yet. The handle can point at a fade that has already finished. Calling StopCoroutine on it should probably do no harm, but I will check that. Stopping FadeInText before its hand-off also stops FadeOutText from starting, which is the intent.

A test should pause while a timed text is up and check that it still clears on time. It should also pause mid-fade and check that the alpha stays at the value the show or hide path set.